The record range fields on this form can crash when times are loaded from a time array. Typing a start record number past the last record, or a count that runs past the end of the records, throws an index-out-of-range error. The end-count path also fails when no time array is loaded. Out-of-range entries should instead show the time of the nearest valid record.

When `times` is non-null, the start-record handler indexes `times[recordStart.getInt() - 1]` directly. A start number above `times.Length`, or zero, reads outside the array. The count handler checks `tmp > 0 && tmp < times.Length`, but that only bounds the count, not the index it builds. The index is `this.currStart + (int)tmp - 1`, and with a late `currStart` it can pass the last element even when the count itself is small. That handler also reads `times.Length` with no null check, so it probably throws when the form is driven by a fixed interval and has no time array.

I'll clamp rather than reject. For the start, I limit the record to `times.Length` before subtracting one, then floor the result at 0, so overshooting shows the last record's time. For the end, I cap the index at `times.Length - 1` and add `times != null` to the guard. Rejecting bad input would need new feedback in the UI. Clamping keeps the existing flow, where the text is set and the lost-focus or key-down handler then runs. The interval branch is left alone. An empty `times` array would still fail at index 0, and that probably needs a separate look. Tests should cover a start past the end, a start of 0, a count that crosses the end from a late `currStart`, and a count entered with `times` null.